Unit conversion between the data store and the model views is not working for the fields that need it. The set and get helpers only convert numeric fields stored with the endian-swapped single-float encoding, so directly encoded numeric fields reach the views in raw device units and go back unconverted. They also label their unit specs with source names that do not match the roles the units service expects: device units on one side, display units on the other. Directly encoded numeric fields should appear in display units and be written back in device units.

Two helpers move values between a PFLink in the data store and a model-view property. SetModelViewPropertyFromMC4DataStoreWithConversion reads the link's value. GetModelViewPropertyFromMC4DataStoreWithConversion reads the view property and writes the result back through the link. Each helper only tries a conversion when the field's RegEncoding is RegisterEncoding.SingleFloatEndianSwapped and the property type is Single, UInt32 or UInt16. Each one builds two UnitsSpec objects, one from MeasurementCategory_Device and one from MeasurementCategory_Working, using the link's RegisterUnits and RegisterDispUnits. It then calls MeasurementUnitsService.Convert in the matching direction, tagged "SET MV" or "GET MV".

The gate is the problem. It ties conversion to one particular float encoding, so a directly encoded numeric field never reaches the conversion branch. A temperature or pressure held in device units shows up in the view unconverted. The UnitsSpecSource values are also wrong. DeviceData and WorkingUnits do not name the roles the units service uses. The device-side spec should be tagged DeviceUnits and the view-side spec DisplayUnits. Mislabelled sources probably send the service down the wrong lookup path even when the gate lets a value through.

I am changing the gate in both helpers to RegisterEncoding.direct, and retagging the specs so the device-category spec is DeviceUnits and the working-category spec is DisplayUnits. The two helpers have to stay mirror images. The set path converts device to display and may round. The get path converts display to device. If only one side changes, values drift or break on the round trip. I am not moving the decision into MeasurementUnitsService or into the field definition, even though FieldDef is already available. Keeping the gate where it is keeps this change small. It also leaves the existing pass-through branches and their early returns untouched, so fields that are not conversion candidates are simply copied as before.

On edge cases: enums, strings and other non-numeric properties still fail the type test and skip conversion. A field with any encoding other than direct now skips conversion too, and that includes the endian-swapped float encoding. I should check whether any field definitions actually use that encoding for measured quantities; if they do, they lose conversion. Rounding stays limited to the set path when ADoRounding is true, and it uses the view spec. The log lines still print the device and working measurement categories along with the register units and display units. Logging was already useful for this and stays as it is.

Elsewhere, I need to search the project for any other UnitsSpec construction that still passes DeviceData or WorkingUnits, and for other checks against SingleFloatEndianSwapped that assume it means "convertible". The Fields Inspector's FIELDSLIST table keeps RegEncoding as a string column, and FieldProxy writes raw values straight into the data object without going through these helpers. That path is unaffected, but it is worth confirming that directly encoded values edited there stay in device units.

A test should pin several things down. Take a directly encoded Single field whose device units differ from its display units. Pushing it to the view should give the converted display value, rounded when asked. Pulling it back should give the original device value within tolerance. A field with a different encoding, and an enum-typed field, should both pass through unchanged. The test should also check that the UnitsSpec handed to Convert carries DeviceUnits on the device side and DisplayUnits on the view side.